Callers of the shipping order cache can only fill it through the long Fill overload. That overload makes them pass empty lists for every collection, plus two nulls. Callers that only want to narrow order details, picks and shipping histories need a short way to load the orders with those three filters.

Today the cache class in SCM.WMS7.Service.Common.Cache has a Fill overload that takes the ids and a separate list for orders, processes, process lists, details, trade partners, transports and UDFs. It also takes two unnamed parameters, which I pass as null, then pick and history lists, then the three filter expressions. Any caller that just wants filtered details, picks and histories has to build all of those empty lists in the right order. That is noisy and easy to get wrong. I add a small public overload that takes only the ids and the three filters (shipping_order_detail, shipping_pick_detail, shipping_detail_history). It forwards to the full Fill with fresh empty lists and null for the two slots callers don't supply.

I reuse the existing overload rather than copying its loading logic, so the behaviour stays in one place. I still need to check how the full Fill treats those two nulls, and whether it accepts a null filter. A test should fill by ids with a detail or pick filter and confirm that only matching rows are cached, while orders, process, partners, transport and UDFs all load.